Two problems in the SQLite data provider break things after otherwise normal operations. First, once a column is added to a table, the shared connection of that provider instance is closed and disposed, so every later call on the same instance fails. Second, loading Google events only works when the machine's culture happens to format dates as "dd.MM.yyyy HH:mm:ss". On any other culture, computing the month-back and month-ahead range throws, and so does reading a stored event date. Adding a column should leave the provider usable, and event loading should work whatever the regional settings.

AddColumnToTable wraps `_connection` in a using block and calls Open on it. When the ALTER TABLE finishes, the using disposes the shared connection, so any later query on this instance hits a dead connection. The Open call probably also throws if the connection is already open, which the rest of the class seems to assume. The fix is to stop managing the connection's lifetime here: run the ALTER on the existing `_connection` and dispose only the SQLiteCommand. This depends on `_connection` being open whenever AddColumnToTable is called. I still need to check the callers and the constructor to confirm that, because otherwise the ALTER will now fail instead of silently opening.

GetAllGoogleEvent builds the date range by calling ToString() with the current culture and then ParseExact with a fixed "dd.MM.yyyy HH:mm:ss" pattern. That round trip adds nothing, because the values are already DateTime, and it throws under any culture that formats dates differently. I am dropping it and formatting AddMonths(-1) and AddMonths(1) straight to "yyyy-MM-dd". Reading HAR_Date has the same fixed pattern, and nothing catches the exception. I am replacing it with Convert.ToDateTime on the reader value. If the provider already returns a DateTime, that passes through unchanged. If it returns text, it parses with the current culture, which is more tolerant than the fixed pattern but not culture-free. A stored string in an unrecognised form can still throw. CultureInfo may no longer be used in this file, but I'll leave the using directive unless nothing else needs it.

Tests should check three things. After AddColumnToTable, a later query on the same instance should succeed. GetAllGoogleEvent should run under a non-Polish culture such as en-US and return events in the expected range. HAR_Date values stored as the provider returns them should map to the right date.